The start page's announcements area is built from controls named lnkA1, lnkA2, lnkA3 and lblA. Those names say nothing about what the controls are for, so anyone wiring up or maintaining the announcements feature has to look at the layout to figure out which control is which. The controls should have descriptive names that make clear they are the three announcement links and the "Announcements:" heading. The page must look and behave exactly as it does today: same positions, sizes, tab order, placeholder text and hidden state.

The form's designer code declares four public controls for the announcements block. lblA is a Label at (15, 298) with the text "Announcements:". lnkA1, lnkA2 and lnkA3 are LinkLabels at x 25 and y 318, 361 and 408, with placeholder texts "a1", "a2" and "a3". All four start with Visible set to false, and all four are added to pnlControls. Their tab indices are 6 for the label, then 7, 9 and 8 for the three links. Nothing is wrong with how they behave. The problem is that the short names hide what the controls are for, and that gets worse as soon as code starts filling in and showing announcements.

I want to rename the fields to lnkAnnouncement1, lnkAnnouncement2, lnkAnnouncement3 and lblAnnouncements. The change has to reach every place the old names appear: the construction in InitializeComponent, the comment headers the designer places above each control's property block, the property assignments themselves, the Name string each control gets, the pnlControls.Controls.Add calls, and the public field declarations near the bottom of the file. Renaming only the fields and leaving the Name strings as "lnkA1" and so on would compile, but the designer would then show names that don't match the fields. Any lookup by name at runtime would also disagree with the code, so the Name strings get the new names too.

I could instead leave the fields alone and add comments or wrapper properties with better names. That adds indirection without removing the confusing identifiers, and the designer would keep showing the old names. A plain rename keeps the designer as the single source of truth. It is also the form the designer would write itself if the controls were renamed in its property grid.

Edge cases to keep in mind. The fields are public, so other classes may reference them, probably whatever code loads announcements and sets their text, link targets and visibility. I need to search the whole project for lnkA1, lnkA2, lnkA3 and lblA and update every use, or the build breaks. A search for lblA also matches longer identifiers that contain it, so I will check each hit. I should also look for string-based lookups such as Controls.Find with the old names, and for any resource file keyed by control name. Those would not fail at compile time and would just stop working quietly. Event handlers for LinkClicked, if any are attached from code, are covered by the same search.

Everything else about these controls stays the same: AutoSize, Location, Size of 27×20 for the links and 130×20 for the label, TabIndex, TabStop, Text and Visible. Only the identifiers and Name strings change. Each Controls.Add call keeps its position in the sequence, so the z-order within pnlControls does not move. No other controls are touched.

To verify, the project should build cleanly, which confirms no stale references to the old field names are left. The form should then open in the designer and show the four controls under their new names at the same positions. At runtime the announcements block should start hidden as before. If there is code that fills in announcements, it should still set the text and make the label and links visible. A quick check that each new field maps to the same screen position as its old counterpart (1 at y 318, 2 at 361, 3 at 408) guards against mixing up the numbering during the rename.